The Trunkair trunk hunt rule (link type 3002) has no test for what happens when the Rx/Tx base frequency changes after a channel row already exists. In the 400-401 MHz band with 100 kHz spacing, moving the base from 399.55 MHz to 399.45 MHz should shift the ten valid channels from 5..14 to 6..15. A row whose channel stays valid should be kept and offered the new range. Without a test, a regression that leaves rows on stale channel choices would go unnoticed. The wanted outcome is a test that pins this behaviour down.

The existing tests each build a small template, load a ComplexLink definition through LoadGaltaVia and run the link service inside RunInOwnDomain, passing the outcome back through AppDomain data. For link type 3002 the rule reads its inputs from block 100: parameters 1001 to 1005 are initiative inputs, and 1006 and 1007 are passive. It writes to block 300 through parameter 3001, and also to 1006 and 1007. The rule takes its band from one unit of the model number. Nothing checks how the rule treats rows that are already in the table when a base frequency changes, so I am adding that case.

To control the band, I add a ModelNumberUnit with StartIndex 17 and Length 1 to the XML data service's blocks. Its option "B" means "400-401". I set the template's model number so that its 17th character is "B". Spacing 1004 is 100, and both bases 1001 and 1002 are 399550000. The band edges then sit 0.45 MHz and 1.45 MHz above the base, which probably gives channels 5..14. I add a default row to block 300 with channel "6" and apply the links once so the range is established. Then I lower both bases to 399450000 and call TryAppliedLink with a ValueChangedArgs naming rxBase and its old value. That is how a real edit reaches the rule. The expected range becomes 6..15.

I choose 6 on purpose, because it is valid before and after the shift. That keeps the row alive and isolates the question of whether its range is refreshed. A value such as 5 would drop out of the new range and test clearing or replacement instead, which is a different case that deserves its own test. Setting both bases to the same value keeps Rx and Tx aligned, so any Rx/Tx mismatch handling in the rule is not involved.

The model number service, the link service and BlockDataFactory all look like singletons. Adding a unit to the global model number blocks could leak into other tests, so running the case in its own AppDomain matters. Building the template and wiring the link follows the neighbouring tests, which avoids any setup of my own.

The assertion compares the row's CollectionRange.Values.Keys, joined with commas, against "6,7,8,9,10,11,12,13,14,15". That checks both the exact set and the order of the offered channels after the change, not just that the stored value survived. If the rule only recomputed channels for new rows, or ignored base-change events, the keys would still read 5..14 and the test would fail. No production code needs to change for this test. If it fails, the fix belongs in TrunkHuntRule's handling of existing rows.